In the CE64 document window, ticking an event for an output in the first event tree does nothing for CE64 panels. The click is handled only for the CSA family. So the event is never saved in the output's slots and never shows as ticked when the output is reselected. CE64 users need to be able to assign events to outputs.

The click handler on trvwEvUscita switches on modCE64.fmainform.FamigliaCentrale. Only the Pelromex.Utils.PanelFamily.CSA case does the work: it honours NoNodeClick, counts EvSelezionati against Costanti.NMAX_EV_SELEZIONATI, and stores the event. This module drives CE64 panels, so a CE64 panel probably never matches that case. Its clicks fall through to the final SelectedImageIndex copy without storing anything. The fix is to make that case match PanelFamily.CE64. I also need to update the EvSelezionati comment, which names CSA, so it doesn't mislead. I'll keep the Exit Select on NoNodeClick, because it still reaches the icon copy.

A test should open a document and add an output under OA01. It should select that output and left-click Ev3005 in trvwEvUscita(0). Then it should assert that CentraleCorrente.Uscite for that output holds 5 in slot 0. Finally it should switch to A01 and back, and check that Ev3005's ImageIndex is 1, so the tick is redrawn from the stored slots.